In the Excel client, a member cell in a report (such as a row label or a column header) that a user types over stays overwritten when the report is refreshed. Refreshing should restore those member cells to their formulas: refreshing the workbook restores every report, and refreshing the active report restores only the report the selection is in.

Today a refresh probably only recalculates the data cells. The member cells, such as A2 (net income) and E11 (revenue), keep whatever the user typed. To fix this, each report has to remember the member formulas it wrote when it was built, and rewrite them during a refresh. Rewriting the original formulas is better than trying to guess which cells were edited. It needs a look at how the reports store their layout, whether the ribbon handlers behind "ResfreshWorkbook" and "ResfreshActiveReport" (the button ids keep that unclear spelling) go through one shared refresh path, and whether the report being refreshed is known there.

The scope of each button is the edge case. A workbook refresh restores the member cells of every report. The active-report refresh uses the report that holds the selected cell, B2 here. It restores A2 in that report and leaves E11, which belongs to another report, still typed. The test pins down both behaviours, comparing Formula after each refresh with the formulas read before the first refresh, or with the typed text.